The migration test runs only the generated CMS_Query texts that begin with SELECT, so generated DELETE, INSERT and UPDATE queries are never checked against the target database. The test should run every generated query it can run without supplying parameters, so that broken non-SELECT SQL gets caught.

The test reads the generated queries for the custom class from CMS_Query and checks that the names match the expected set, from delete through update. It then runs each QueryText on the target, but only when the text starts with "SELECT". That prefix says nothing about whether a query can actually run here. Any query whose text does not begin with SELECT is skipped, even if it needs no inputs. Among those, a non-SELECT query probably has the best chance of containing a syntax or dialect error that nobody sees.

The real limit is parameters. The test calls env.Target with the text alone and passes no values, so a query that uses a placeholder cannot be run this way. I will filter on whether the text contains "@" instead of on a SELECT prefix, and update the comment to match. This is a rough check. A literal containing "@" would be skipped too, which is acceptable. A SELECT that uses parameters is now skipped where before it was run, so I need to confirm the target accepts every query that is left, mutating ones included.